When a user switches the app's language through the global store's "$culture" setting (for example to German), the choice should survive an app restart. On a fresh start the app should come back in that language, and Instabug's locale should follow it, rather than falling back to the default culture.

The store test currently sets "$culture" to "de" and checks App.CurrentCulture and the Instabug locale only within the same running session, so it would not catch a start-up that ignores the persisted culture. I want start-up to probably read the stored global "$culture" and apply it to both App.CurrentCulture and Instabug. Where exactly that belongs in the initialization path still needs a look.

To test a restart without a new process, I put the statics back to what a new process would have. That means setting App.CurrentCulture to App.DefaultCultureIso and setting RefrigerantsModule.IsInitialized back to false, which I do by reflection because the property isn't meant to be set from outside. Then I call Modules.Initialize<BrateVikAndroidHost> again with App.Config and the same initializers, RefSliderModuleInitializer and MagneticToolModuleInitializer, which needs their namespaces imported. I check that App.CurrentCulture is "de" right after the set, and again after the restart together with the Instabug locale language. The test still switches back to "en" afterwards, so later tests start from English.